When a boat is in "Forward" mode, its per-frame update searches the scene for BoatFinalPlace by name twice, once to steer and once for the arrival distance check. Look it up once per update so the wasted scene search goes away while steering and removal behave exactly as now.

In the "Forward" branch of the update, the boat slerps its rotation toward a LookRotation aimed at GameObject.Find("BoatFinalPlace"). It then moves forward by Speed and calls DestroySelf once Vector3.Distance to GameObject.Find("BoatFinalPlace") is under 150. Both Find calls run every frame for every boat. Find walks the scene by name, so the second call repeats work whose answer cannot have changed within the same update.

The smallest fix is to read the target position once at the top of the branch into a local and use it in both places. Caching the GameObject in a field would save more, but that means deciding when to look it up and what to do if the object is missing or replaced. I'd rather keep behavior the same.

One subtlety: only the boat moves between the two uses, not the target, so reading the position early changes nothing. A missing BoatFinalPlace still throws on the first access, as it already did. A test should check that a boat still turns toward the target and is destroyed once it comes within 150 units.